The world tests check assaults by calling the server API directly and by listening to the assault manager's events. The screens a player actually uses are never driven: the onslaught button, the start-time picker, the send panel, the party rows, the slot unlock, the member removal and the cancel button. Going to typed coordinates and giving a title from an enemy city have no coverage at all. A broken panel or button could ship unnoticed. These flows should be tested the way a player walks through them, with assertions on what each screen shows.

Today the assault test creates, opens, extends, reduces and cancels an assault through `Core.Server.Assault` calls, joins it from another client and lists it through `Core.Game.AssaultManager`. It checks results by collecting `AssaultPartyAdd`, `AssaultDelete` and `AssaultUpdate` events from `Core.Game.AssaultManager`. That proves the protocol round-trips, but none of the assault panels is opened, so their wiring is untested. The same holds for the up bar's go-to-position dialog and for the title button on an enemy city's location dialog.

I want the assault test rebuilt around the screens. Clicking the enemy city and its centre button should open the start-time panel with three timers. The first timer should become the only active one, and the assault button leads to the send panel. After sending, the details panel should show three rows: the creator's filled row, an empty row, and a locked row. A join from the other player fills the second row with his name. The locked row's button goes through the unlock dialog's buy, raises `MaxMarches` to 3 and shows four rows. Removing the member happens from his opened row with a yes to the alert, and cancelling happens from the top item. I'll also cover the reverse direction: the other player's assault, found in the military block's list and joined from its free row, which should give an `AssaultJoin` march.

The assault screens' classes are internal to the client, so I can't name them in the test. Adding internals visibility to the client only for tests seems heavier than needed, so I'll add small helpers that wait for a panel by its type name, collect controls by name, and call a method or read a property by reflection. Public types such as `AssaultPartyListItem` and `UnlockAssaultSlotDialog` keep their typed access. The send panel asks whether to send the hero when he is left out, so the send helper answers no if an alert comes up.

Some behaviour needs care. The old test expected the creator's march to turn back on cancel. While the assault is still preparing the troops are waiting at home, so the right check is that the marches are gone and the unit count rises; that count is probably read through an existing `Units()` helper. The old test also checked the "one own assault at a time" error (1079). That stays a server concern and drops out of this screen-level test. The refusal of a second join and of the attacked player's join (1013) stays, sent from the other clients. For go-to-coordinates, a non-numeric X has to give the wrong-coordinates alert and leave the dialog open. Padded input like " 121" and "244 " has to be accepted and move `TargetLocationPoint` to the wood, with every panel closed afterwards. A march is sent first so the world view has something to draw when it shows.

Setup grows to match. The assault screens need the attacker to lead an alliance and the target to belong to one, and the military block has to be built, after the city shows, for the list to open. The title test needs its own alliance so the title button enables. After giving the first title, it opens the wonder's titles tab from the city's info block and checks that the enemy holds the first title and the second is not given.

While I chase timing in these longer flows, I'll briefly send console output to a per-process file to see what the client logs. That line is marked temporary and must be taken out before this lands.